Two login problems. A wrong password on the offline login leaves the name, password and login fields disabled, so the user cannot try again. And when a different user logs in on the same device, areas chosen by the previous user carry over, so the service user list can include people from areas the new user doesn't have.

In the offline path, the handler sets m_bOffline and then calls CallServerFunctionRetryOff for "GetVersion". After that it disables tbName, tbPassword and btnLogin. Offline, the callback probably runs synchronously. If HandleFail or the password check re-enables the fields, that happens before they are disabled, and the form stays locked. I'll make the call last, after the controls are disabled, so any callback that re-enables them wins. A test should log in offline with a wrong password and then check that the Login page shows nothing disabled and a retry with the right password works.

For areas, the current loop only sets bAreaFound if any selected area matches App.szAreaRows. If even one overlaps, every stale entry is kept, including areas the new user doesn't have. I'll instead drop from selectedAreas every entry not in szAreaRows. If nothing is left, the existing select-all fallback applies. A test should have carol pick areas, log out, log in as sam, and check that the client picker count reflects only sam's areas.